In the code that wraps each property descriptor in a GlobalizedPropertyDescriptor, the loop variable is explicitly cast to PropertyDescriptor even though it already has that type. The cast is noise and hides intent. Remove it without changing what the wrapped properties show or do.

There are two places in this file that build the globalized property collection by wrapping each entry in a GlobalizedPropertyDescriptor. One is the loop over baseProps, where oProp is declared as PropertyDescriptor in the foreach, so the (PropertyDescriptor) cast does nothing. The other is the earlier spot next to the comment that says only the display name and description change, while reads and writes still go through the original descriptor. Both do the same wrapping, so I want them to look the same. I'll drop the cast in both.

Before I touch the first spot, I need to check how its oProp is declared. If it is typed as PropertyDescriptor, dropping the cast changes nothing. If it were object, or some other type that picks a different constructor overload, the code would not compile or would behave differently. In that case I'd type the loop variable correctly rather than keep the cast. I'm not changing the constructor signature itself. No other files should need to change. Existing tests should still pass: display names and descriptions stay localized, and getting and setting values still reach the underlying descriptor.